The store payment page's network-loss handler stays subscribed for the life of the process. It can fire after the payment has already ended, and losing the network does not stop the payment polling. Once the payment is over, or the network drops, the page should stop polling and no longer react to connectivity changes.

Right now Connectivity_ConnectivityChanged is an async void handler on the static Connectivity.ConnectivityChanged event. The old doc comment says it stays attached for the whole process. On NetworkAccess.None it logs a warning, hides the payment page and shows an alert. It never touches _shouldRepeat, and that flag probably drives the polling loop, so polling keeps running after the flow has been torn down. The handler also keeps firing long after this payment has finished. The quick-checkout page has the same handler and the same flaw.

The page has no obvious teardown point, so I'll have the handler guard itself. If _shouldRepeat is already false, it unsubscribes and returns. On NetworkAccess.None it sets _shouldRepeat to false before it hides the page. Detaching happens lazily, on the next event after the payment ends, so until then the handler stays referenced. I accept that. A test should check two things: a None event stops the polling, and a later connectivity event after completion neither shows an alert nor stays subscribed.